Two things go wrong when a user opens and edits one of their own catches from "Mijn vangsten". First, opening the catch should cache the full picture alongside the 320-size thumbnail the grid uses, not in its place. Second, someone who has not granted location permission should see the map open on the catch's own saved spot when they tap "Locatie". Choosing "Kies deze locatie" there should keep that spot through saving. The end-to-end edit test should show both behaviours so they cannot silently break again.

Right now the edit-catch job opens catch 29 from the grid and simply waits for "Bewerken" before tapping it. It says nothing about the picture cache or the location. I want the test to wait until the detail screen has rendered the full picture, which shows up as "captureImagesCache/29.jpg". Then it should query the cache directly with Cache.GetItems<CaptureImage>() filtered on EntityId "29". Among the sizes there should be a null, meaning the full image, and also 320, meaning the grid thumbnail. If the two share one cache slot, one of those assertions fails. This needs System.Linq plus the CyveTo.Core.BL.Images and Zaldenia.Core.DL usings.

For location, after "Bewerken" the test waits for "Opslaan". It then calls device.Deny() before tapping "Locatie", so the permission prompt is refused. The map should then open with "camera=52.2117,4.9442 zoom=16", the catch's stored coordinates, rather than some default or the phone's position. Tapping "Kies deze locatie" returns to the form. The rest of the existing flow stays as it is: picture, date, note, share, save. At the end, the server-side check also reads capture["Location"]["Latitude"] and expects 52.2117, so the kept spot is proved to survive the round trip and is not just displayed. An exact double comparison should be fine because the value is only carried, not computed.

The denied path probably depends on the screen answering only the permission it asked for. The related permission test covers a second request on the same screen getting only its own type back. If a stale Camera grant leaked into the answer, the map might behave as if location were allowed. I'll check that the app side of both fixes is in place before relying on these assertions.